The two IfcChangeActionEnum_internal enum classes, one nested in Ifc2x3 and one in Ifc4, keep their constants in private static fields with meaningless names like bau…baz and bbb…bbf, plus a backing array called a. Someone reading the static constructor or a property getter can't tell which field holds which constant without matching it against the string passed in. I want these private fields to carry names that say what they hold, matching the names already used in the other enum wrappers. Behaviour, ordinals, values() and the public surface must not change.

Right now each nested IfcChangeActionEnum_internal class declares one private static readonly field per constant and a private static array a. The static initializer builds each constant with its Java name and ordinal, for example "NOCHANGE" at 0 up to "MODIFIEDDELETED" at 5 for Ifc2x3, and "NOCHANGE" at 0 up to "NOTDEFINED" at 4 for Ifc4. It then fills a in that same order. values() copies a into a fresh array of length 6 or 5, and each property getter returns one of the fields. None of that logic is wrong. The problem is only the names. A getter that returns bav tells the reader nothing, and bbb through bbf in Ifc4 look unrelated to bau through baz in Ifc2x3 even though four of them stand for the same constants.

My plan is a rename and nothing more. Each field gets a camel-case form of its constant: noChange, modified, added, deleted, then modifiedAdded and modifiedDeleted for Ifc2x3 and notDefined for Ifc4. The array becomes allValues. The enum wrappers for duct silencer type, document status and covering type are being renamed the same way, so this class should follow that scheme too. I could have added comments beside the cryptic names, but comments drift and still leave the getters opaque. The fields are private, so I can rename them without touching anything outside the class.

Every string literal and ordinal stays as it is. The existing comments say the ordinals follow declaration order and that reordering changes ordinal() and compareTo. So I keep the assignments in the same order and the array entries in the same sequence. The hard-coded 6 and 5 in values() stay, because the constant counts do not change. Only the source reference in the arraycopy_fast call moves from a to allValues.

The name collisions need a check. Both nested classes now declare fields called noChange, modified, added, deleted and allValues. They are separate classes, Ifc2x3.IfcChangeActionEnum_internal and Ifc4.IfcChangeActionEnum_internal, so this is fine. Inside each class I have to make sure no public property is already called noChange, modified or similar in the same casing, or the new fields would clash. The property declarations sit just outside the lines I'm editing, so I'll look at them before compiling. The static methods bba and bbg also keep unclear names. They are public, so renaming them could break callers, and I'm leaving them alone.

Every reference to the old names has to change with the declarations. That means the static initializer, the array initializer, values() and each getter. Because the fields are private, any place I miss shows up as a compile error rather than a silent behaviour change. A search for bau…baz, bbb…bbf and the bare a inside these two classes should come back empty afterwards. I also need to watch that a doesn't match some unrelated identifier elsewhere in the file.

A test should fix the observable behaviour. For each schema version, values() should return constants whose name() values are, in order, the strings above. ordinal() should equal their index. The array length should be 6 for Ifc2x3 and 5 for Ifc4. Each property getter should return the constant with the matching name. Two calls to values() should return distinct arrays, so that writing into one doesn't affect the next.